When a text log entry is written, the log file is opened with a StreamWriter, written to, and then closed. If any write throws partway through, the close is skipped and the writer stays open. A known way to hit this is calling with the exception flag set but no exception object. The file can then stay locked, and later log writes to the same file can fail. The log file should always be released once the call ends, whether it succeeds or throws. The content and layout of entries must not change.

WriteTxtLogEntry opens a StreamWriter on LogFile, passing the append flag and Encoding.Default. It then branches on blexThrown. The exception branch writes a dashed block: timestamp, message, and the exception's Message, Source, Data, StackTrace and InnerException, closed with another dashed line. The plain branch writes one timestamped line. stwSWLog.Close() runs only after that if/else. Any throw inside either branch skips the close. The comment in the code already names one case: blexThrown true with a null exError fails on the Message line. A write failure on the stream itself would also skip the close. The open writer then holds the file handle and may keep buffered text unflushed, so the next logging call can probably not open the same file.

The fix I want is a try/finally around the whole if/else, with Close in the finally. A using block would work too, but the method ends by setting stwSWLog to null. Keeping that form changes less. I am not adding a catch. This method is the logger, so swallowing its own failure or logging it through itself makes no sense; the exception still goes up to the caller as before. I also won't add a null guard on exError here. That would change what gets written, and this task is only about releasing the file. The comment in the exception branch should say that the writer is still closed when the Message line throws. It should no longer say the writer is left open.

The finally also runs on the success path, so normal entries still close exactly once. Both branches keep their text as it is now. What stays open is the constructor: if the StreamWriter itself cannot be created, there is nothing to close, and that throw still reaches the caller. The CSV export elsewhere gets a similar close-on-error, and it logs through this method in its catch. A log write failing there should no longer leave the log file locked for the next entry.

A test should call WriteTxtLogEntry with blexThrown true and a null exError and expect the exception. It should then check that the log file can be opened for writing again, or that a second, normal entry is written and shows up in the file. The first call's partial dashed header should also be in the file, since Close flushes it.